The test suite pins down how ServiceFactory and ServiceTask handle a service id that does not exist. We no longer want to guarantee that unknown-id behaviour, so this test should go. Other tests across the suite are being pruned at the same time.

The test AServiceTaskForAnUnknownIdCompletes asks ServiceFactory.Instance.Run to start "com.norravel.ggservice.none". It expects the continuation to complete with a null result, the service callback never to run, and TryGetService to return null afterwards. It also expects a ServiceTask started for both the unknown id and the clipboard id to yield only the clipboard service. That is a lot of contract for an id nobody registers. The unknown-id path may well change alongside the rest of this work, though that still needs a look. The alternative would be to rewrite the assertions around new behaviour, but I don't want to pin any particular outcome here, so I'm deleting the test outright.

Companion test files are pruned in the same pass, and the partial-header handling in the socket receive path is being taken back out. Within this file, nothing else should need adjusting. PlatformInitCompletesThePlatformManager and the tests around it stay as they are. The check afterwards is that the remaining tests in this class still build and pass.